The table's header-click sort handling, along with the other table event strategies, still reaches the table's business layer through an older QuoteService accessor. The business object is now exposed under a different name, and the business layer's data-fetch path is being reworked. The strategies have to go through the current business accessor so that clicking a header still toggles or switches the sort, respects the my_favourite restriction and the blocked-field list, resets scrolling, and triggers a data quote exactly as before. Otherwise the event handlers and the business object they depend on drift apart.

Right now the header-click strategy reads and writes sort state through weldalioTable.QuoteService. It checks IsCanClickHeader and Block and reads SortField. It flips SortOrder between Desc and Asc when the same field is clicked, and sets a new SortField with Desc otherwise. It also calls IsCanResetFirstWhenClickHeader and HandleDragRowAble. The table now exposes its business object as Bussiness. The sibling strategies (ReplotHeaderStrategy, SecurityChangeStrategy, UpdateRequestDataStrategy) are moving to that accessor too. If this handler stayed on QuoteService, the sort state it writes might not be the state those strategies read back when they build TableBaseArgs. That would break the header redraw and the sort arrow.

The fix is a straight rename of the accessor at every use in this method. The control flow stays the same. The early returns still happen when the field can't be clicked, when it's in NotSupportSortFields, or when it is a Telsatix field outside my_favourite. The toggle logic and the log strings are untouched. performDataQuote still starts as RowBeginIndex == 0 and the scrollbar reset still follows. I considered keeping QuoteService as an alias forwarding to Bussiness. That would hide the split but leave two names for one object, and the other strategies are being moved to Bussiness anyway, so one name is cleaner. I still need to check whether anything else in the project calls QuoteService on the table and update those call sites the same way.

On edge cases, SecurityChangeStrategy null-checks Bussiness before setting VisibleRowCount, but this handler dereferences it unconditionally, as it did QuoteService before. I keep that behaviour and don't add a guard. It is also worth a look that Bussiness.SortField is never null when Equals is called on it. That assumption carries over from the old accessor.

A test should drive a header click twice on the same sortable field. After the first click SortField should be that field with Desc. After the second it should be Asc, and the return value should reflect whether RowBeginIndex was 0. A click on a Telsatix field outside my_favourite should return true without changing the sort. Reading Bussiness.SortOrder through ReplotHeaderStrategy afterwards should give the same value.